Stopping folder watching, or switching to a different folder, leaves the previous file system watcher and its subscriptions alive. They keep firing callbacks and holding resources. Stopping or re-targeting should actually tear down the old watcher, not only silence it logically.

Right now StopWatching only sets currentFolder to null. Its doc comment admits that the watcher callbacks merely ignore events from then on and the timer stops at its next tick. WatchFolderAsync likewise just reassigns currentFolder, so each new folder adds watcher subscriptions on top of the old ones. There is a static disposables collection that probably holds the watcher and the Rx subscriptions, and nothing ever empties it. Clearing it in both places, at the start of WatchFolderAsync before the null/empty-path check and inside StopWatching, releases the old resources. An early return for an invalid folder then also leaves nothing running. I assume disposables is a CompositeDisposable, where Clear disposes its items but keeps the container usable for later additions. Calling Dispose would make it dispose new items immediately on addition, so I use Clear. That type still needs a check.

The currentFolder null check stays in place, because callbacks already in flight can still arrive after disposal, and the comment should say so. A test should start watching, call StopWatching, touch a file, and assert that no event is raised. It should also switch folders and assert that only the new folder produces events.